Checking a type against an open generic class definition such as List<> always gives false today. The check only looks at implemented interfaces, so a type that is, or derives from, a closed form of that generic class is never matched. Such checks should succeed.

When t2 is an open generic definition, the method only looks at t1.GetInterfaces() and compares each generic interface's definition with t2. That works for something like IEnumerable<>, but a class definition never turns up among interfaces. So asking whether List<int> or a subclass of it matches List<> returns false. The existing comment even notes this gap. For class definitions I need to walk t1 and its BaseType chain and compare each generic type's GetGenericTypeDefinition() with t2.

I only run that walk when t2.IsClass, because an interface definition never sits in the base chain. For interfaces the existing GetInterfaces() check still applies unchanged. The walk starts at t1 itself, so List<int> against List<> matches directly. If a class isn't found, the interface check runs and simply yields false. A test should cover: the closed type itself, a subclass of the closed generic, a non-generic type, and the interface case still working.